The UI test helper that simulates clicking a grid row succeeds even when the target cell is in edit mode. A real user's click there would reach the cell's editor, not the grid. Tests should fail loudly in that case instead of passing through a click that could not happen.

Right now ClickRow sets grid.CurrentCell to the first visible cell of the requested row. It then uses reflection to invoke the grid's non-public OnCellClick with that cell's column index and the row. It never looks at whether the grid is editing. If the cell is in edit mode, an editing control sits on top of it, and a real mouse click would land on that control. The grid's CellClick would never fire. So a test can pass on behaviour a user could not actually trigger.

I plan to check grid.IsCurrentCellInEditMode after setting CurrentCell, since making a cell current can itself put it into edit mode, depending on EditMode. If it is editing, I throw an InvalidOperationException that explains the click goes to the editor. I prefer this to silently ending the edit first, because that would hide the very situation the test should catch. A test should pin down that ClickRow throws when the first visible cell enters edit on selection, and still raises CellClick otherwise.